The row-colour test for the categories list spells out the whole walk through the menu (Menu, Por evento, the regional tournament, a gender) a second time, alongside the events helper. If that route changes, both copies need fixing. Reaching the categories screen should be written once and shared.

Today IrAEventos starts the app and taps Menu.png, "Por evento", "Campeonato Regional de Boliche 2025", the gender, and then the category. RowColours_AlternateByIndexAndPairRowsStandOut needs to stop one step earlier, on the categories list, so it repeats the first five steps inline before reading FondosDeFilas("lv_categorias"). I'll split the route at the gender. A new private IrACategorias(genero) does Iniciar and the four taps. IrAEventos then calls it and taps only the category. Its defaults stay "Femenino" and "Regular", so its callers don't change. I considered an optional flag on IrAEventos to skip the category tap, but two small helpers read more clearly.

IrACategorias takes genero with no default, so callers must say which gender they want. The colour test becomes a single call with "Femenino" and keeps its assertions. Tocar is also being reworked on top of a Numero lookup, but both helpers use it the same way. The existing tests on events and categories should still pass unchanged, and that is the check that the route stayed the same.